The Hts 2025 report classes still declare and import everything under the Ixvorio namespace. The rest of the product now lives under Pap05, so these report edit classes no longer line up with the framework and Hts data and gateway assemblies they depend on. The HtsC20x03Edit report class and its sibling report classes should live in Pap05.Hts.Report2025. They should reference the Pap05 framework, data and service gateway namespaces. Report behaviour should stay exactly as it is.

HtsC20x03Edit currently imports Jalnorex.Ixvorio.Framework.Library, its Attribute sub-namespace, Data, Report.Engine and UI.ServiceGateway. It also imports Jalnorex.Ixvorio.Hts.Data2025 and Hts.UI.ServiceGateway2025, and it declares itself in Namespace Ixvorio.Hts.Report2025. Two overrides, OutputEdit and EditDataSet, spell out their Report parameter as the fully qualified Jalnorex.Ixvorio.Framework.Report.Engine.EngineBase. So the old root name appears in three places: the Imports block, the namespace declaration, and those two qualified parameter types. All three have to move to Pap05 together, or the file won't compile against the renamed assemblies.

I'm doing a straight textual rename and keeping the segment after the root the same, so Framework.Report.Engine becomes Pap05.Framework.Report.Engine and so on. I'm keeping the fully qualified EngineBase in the signatures rather than shortening it to the imported name. Those signatures are overrides of the HtsEditBase members, and leaving the qualified form keeps each edit mechanical and easy to review. The ClassVersionAttribute value and the method bodies stay untouched. This is purely a namespace move and should not change behaviour.

The same rename has to go through every other file in Report2025, or classes in one namespace would stop seeing each other. That covers the batch print list builder, which also qualifies Implements IIkkatsuPrintOutHojin.GetGroupList2, HtsIkkatsuPrintOutLogicGW and FwkTreeBaseLogicGW inline, and the foreign tax credit, local deduction and Osaka OCR editors. I still need to search the project for any leftover "Ixvorio" string. That includes reflection-based lookups or configuration that map report IDs to type names, because those would probably fail only at runtime. A test should build the project and resolve HtsC20x03Edit by its new Pap05.Hts.Report2025 type name. It should also confirm that the report output matches what it produced before the rename.